On Mono, two operations fail. A certificate exported to a .pfx cannot be loaded back with its private key. Decrypting an enveloped message fails even though the recipient's certificate and key are in the current user's personal store. Export should produce a .pfx that reloads with its private key, and decryption should find the key in that store.

The export currently calls cert.Export with X509ContentType.Pfx and no password. The file it writes apparently cannot be read back with the private key. If I pass an empty string as the password, the PKCS#12 still carries a MAC, and loading it back should work. Any exception from a certificate whose key cannot be exported still falls into the existing catch and is reported as code 4. Decryption calls encriptador.Decrypt with only RecipientInfos[0], which leaves the key lookup to stores the platform picks on its own. That search probably does not reach the user's My store on Mono. Using the overload that takes an extra certificate collection lets me hand over the certificates from X509Store(StoreName.My, StoreLocation.CurrentUser), opened read-only and closed after the call. Only the first recipient is still tried.

The tests should pin down several things. ExportarCertificado, after Aceptar in the selection dialog, should return 0 and write a pfx that loads with the same thumbprint and HasPrivateKey true. Cancelar should give 5. An encrypt followed by a decrypt with the fixture certificate should round-trip the data. The fixture may need a second certificate that is not in the store, so a decrypt failure can be checked too.